The clash job view in StruWalker can fail in two places. When exactly one clash job is flagged New, the matching row should be selected, but the check against that job can break once its New flag is cleared partway through the row loop. In the filters grid, editing the attribute or condition cell can throw when the cell's value list is missing or nothing is selected. Both should work without errors: the new job's row stays selected, and unfinished filter edits are simply ignored.

The code builds `newJobs` with a `Where` over `mClashJobs` filtering on `job.New`, and leaves it deferred. Inside the row loop it compares each row's `ClashJob` with `newJobs.ElementAt(0)`, so the query runs again on every row. The existing comment calls that harmless for one match, but the New flag is probably cleared further down in the same loop. Once it is cleared, the next `ElementAt(0)` sees an empty sequence and would throw, or it would match nothing. I'll add `ToList()` so the jobs are captured once before the loop and clearing New can't change what we compare against. It's the smallest fix: the count check and the selection logic stay as they are. I'll also rewrite the comment so it no longer claims the re-run is harmless.

In the filters grid cell handler, both the `FilterAttributeColumnKey` and `FilterConditionColumnKey` branches call `ValueListResolved.GetValue(SelectedItemIndex)` and cast the result directly. The existing comment already says a selected index of -1 is not guarded here, unlike in `BeforeExitEditMode`. With -1, or with a null `ValueListResolved`, the call or the cast fails. I'll add an early return to each branch when the list is null or the index is negative. That matches the guarding the comment attributes to `BeforeExitEditMode`, and it avoids catching exceptions. Returning early means nothing is applied until a real item is chosen, which seems right for an unfinished edit.

Tests should cover three cases. First, a single New job whose flag gets cleared in the loop still ends up with its row selected and no exception. Second, with zero or several New jobs nothing is selected. Third, each filter column with no selection, or no value list, leaves the filter unchanged and does not throw.